SBUS and VAD calculator types turn into an empty string when converted back to a string. That means they don't round-trip: passing the result to GetCalculatorType throws on empty input. Each should map to its own lowercase name, as the other calculator types already do.

The switch that turns a CalculatorType into its string has cases for Battery, Configurator and the others. It has none for SBUS or VAD, so those fall through and keep the initial string.Empty. The existing comment already says this breaks the round trip, because GetCalculatorType throws on empty input. The other cases return lowercase display names ("configurator", "db loss", "estimation"). So the fix is two more cases that return "sbus" and "vad". I'm not adding a default case that lowercases the enum name. That would give "dbloss" where "db loss" is wanted, and it would hide any future enum value that gets no explicit mapping. With the cases in place, the stale comment comes out.

I should still check that GetCalculatorType accepts "sbus" and "vad" in lowercase. The test feeds "sbus" and "VAD", so it is probably case-insensitive. The parameterised test that maps a display name to a type and back currently expects "" for these two. It has to expect "sbus" and "vad" instead, which pins down both the mapping and the round trip.